The size constraints object exposes MaxHeight, MaxWidth, MinHeight and MinWidth as plain int, while Delphi types them as TConstraintSize. Ported code that declares TConstraintSize variables, passes these properties where a TConstraintSize is expected, or assigns one to them does not type-check the way it does in Delphi. The four properties should carry Delphi's type, and the clamping between minimum and maximum should behave exactly as it does now. The class also carries an empty Free that should not hide the common freeing behaviour.

Each of the four setters compares the new value with its backing field (FMaxHeight and the others), stores it, and keeps the pair consistent. A positive maximum below the current minimum pulls the minimum down. A minimum above a positive maximum pushes the maximum up. Then Change fires. The logic is sound. The problem is the public type: int rather than TConstraintSize. I keep the int fields and convert at the property edges. The getter casts to TConstraintSize. The setter converts once into a local V and runs the same comparisons on V. That keeps the arithmetic in int and avoids operator questions on the constraint type. The DefaultValue(0) attributes go, because the property type is no longer int. I still need to check how the streaming code decides a value is at its default for these properties.

Changing the property type breaks internal callers that read the values as ints. The resize path in the control code collects MinW, MinH, MaxW and MaxH into ints and passes them to ConstrainedResize. It will read the fields FMinWidth and the others directly rather than casting each property back. That needs those fields to be reachable from there, so I should confirm their visibility. Other places that read Constraints as ints probably need the same look.

The empty Free here does nothing. Removing it lets calls to Free reach whatever common route the project provides. Several other classes drop their own Free too, so that route probably already exists, but I should verify.

A test should assign each property through TConstraintSize and read it back. It should also pin the clamping in both directions, including that a zero maximum never lowers a minimum. Finally, a resize under constraints should still clip to the same bounds.